The face selection step's pre-selection filtering does not work until a target body has been chosen. While none is set, the rest of the handler's filtering is skipped, and if TargetBody itself is null it can fail. Faces should still be filtered, with body restriction only once a target exists.

Right now M_FaceSelectionStep_OnPreSelection bails out at the very top whenever Definition.TargetBody.Body is null. That guard dereferences TargetBody without checking it, even though the loop further down explicitly tests Definition.TargetBody != null, so the code itself expects TargetBody can be null and the guard would probably throw in that case. When TargetBody exists but has no Body yet, the early return skips the whole reverse loop, including the pickedBody bookkeeping and whatever other filtering it does, not just the same-body restriction.

I'd rather drop the early return and move the null check on Body into the one place it matters: the comparison that removes items whose clickedBody differs from the target. Then with no target body, items aren't removed for body mismatch but the rest of the loop still runs. A test should cover TargetBody null, TargetBody with a null Body, and a set Body where a face from another body gets removed from e.AddedItems.